The generated controller and helper sources in the CompanyProfiles area of the directory MVC project declare many using directives they never use. These reach into Routing, Processing, exception, collection and attribute namespaces, into CommonBusiness perspectives and popup notifications, and into the local CompanyProfiles helpers. The clutter hides the real dependencies, adds noise to reviews, and ties these files to assemblies they don't need. Only the imports the code actually uses should remain.

This file opens with a long block of using directives. They include Fenlalio.CommonLibrary.Routing, Processing, Common.Exceptions, several ViewElements sub-namespaces (Collections, Attributes, Extensions, Attributes.HtmlGeneric), MvcLib.Extensions, MvcBase.Helpers, three AlneDex.CommonBusiness.Mvc namespaces, and AlneDex.Directory.Mvc.CompanyProfiles.Helpers. The body probably references none of them. The sibling generated files in Controllers.Generated and Controllers carry the same kind of leftovers, so I'll tidy them all together rather than fix one file and leave the rest.

I'll only drop directives, never code, and keep the ones that still look needed: the System namespaces, the CommonLibrary root, MvcLib.Expressions, Common, ViewElements, Elements, Triggers, Helpers, MvcLib and MvcLib.Helpers. Extension-method namespaces are the risky case. Removing MvcLib.Extensions or ViewElements.Extensions can break a call that looks like an instance method without producing an obvious unused-import hint. The same goes for a type whose name resolves through more than one import. For each removal I need to confirm the project still compiles. Because these files are generated, the generator template probably emits the same list, so it still needs a look, or the clutter will return on regeneration. No behaviour changes, so the real test is a clean build of the whole solution with no new warnings or errors.